The window tests that make the fatal-error window save a log each wrap their assertions in a try/finally whose only job is to delete that log. The same cleanup is repeated in every test, and a new test that triggers a save has to remember to copy it or it leaves a stray file behind. I want log removal to happen automatically whenever a fired window is disposed, so each test can contain only its assertions and the cleanup lives in one place.

Two tests here each read the log path, either from window.Form.LogFilename after the message box appears or from window.WaitForResult() after clicking reportErrorButton. They run their assertions inside a try block and call File.Delete(logFilename) in a finally. Both tests already sit inside a using block around a FiredWindow. Its Dispose presses Close if the window is still open and joins the form thread. That makes it the natural single place to remove whatever log the window saved.

I'm moving the deletion into FiredWindow.Dispose rather than adding a shared helper the tests would call. A helper would still need a try/finally in every test, while Dispose runs no matter how the test exits, including a failed assertion. After the close-and-join step, Dispose checks that Form is not null and that Form.LogFilename has a nonzero length, then deletes the file. The null check covers a window that never came up. The length check covers the common case where nothing was saved, so most tests skip the delete. File.Delete does not throw for a missing file, so a log that was never actually written is fine. Running the delete after the join matters because the form thread may still be writing or holding the file when Close is pressed. The FiredWindow summary comment needs to mention the new cleanup, and the file needs a using for System.IO.

With that in place, both tests lose their try/finally and keep their assertions unchanged. In the report-error test, File.Exists(logFilename) still has to hold while the window is alive. The delete happens only at dispose, which is after the closeButton click and WaitForFormToClose, so the ordering still works. In the message-box test, the log is read with File.ReadAllText before dispose, which also still works.

Nearby tests are being tidied at the same time. The two language-label tests become one theory with inline data for Italian and Russian. The StringLocaliser test that called SetLanguage("Russian") directly goes away, because the window-level theory already checks the English fallback. No new test is strictly needed for the cleanup itself. What the existing tests should still pin down is that the log exists and has the expected contents while the window is open. It would be worth checking once that no log files accumulate after a test run.